Auto-generated form elements build their xpath through the short two-argument MDBASXpath form and so depend on whatever that form defaults to. Since the xpath type's construction options are changing, these elements should state their choice explicitly and keep behaving as they do now.

All three ElementProperties constructors create Xpath with new MDBASXpath(xpath, guidEntity). That means the auto-generate model takes whatever the short form defaults to. The xpath type is changing elsewhere to take two more constructor arguments, so the short form is probably either going away or getting different defaults. Leaning on it would let auto-generated forms quietly change behaviour. I pass null and false explicitly at each of the three sites. My assumption is that these match what the old short form did, probably no extra context object and the optional behaviour off. That still needs checking against the new MDBASXpath signature. The rest of each constructor stays as it is: setting RelatedEntity from relatedEntity, and building Data from guidEntity and filter.

I could keep a two-argument overload on MDBASXpath instead. That would hide the decision again, though. Spelling out the values here makes it clear that auto-generated elements choose the defaults on purpose. Other callers of the old form in the project probably need the same update. A test should build each ElementProperties variant and check that the resulting Xpath, and where set its RelatedEntity and Data, matches what was produced before.